Outlook .msg files do not work in the mail component today. The whole MSG branch is compiled out, so a compound MSG file handed to the loader is parsed as MIME text and comes out as garbage, and saving as MSG is unavailable. I want Outlook MSG messages to load and save as proper mail messages: headers, body views, attachments, embedded S/MIME content and the optional Outlook property headers. Malformed input should fail with a MailException. Turning an RTF-only body into HTML can stay unsupported for now, but it must not block the rest of MSG support.

Right now one OUTLOOKMSG symbol guards everything Outlook-related. In the loader, the check that compares the first eight bytes, read as a little-endian Int64, with the compound-file signature sits inside that guard. Without the symbol, every input drops into the MimeMessage path. The block that reads an MSG into this message (ParseSecuredPart, ParseMimePart, ApplyMsgHeaders, CopyPropertyToHeader, AddAlternateView, AddAttachment and their callers) is excluded in the same way. So are the RTF-to-HTML helper and the RTF image constants. The guard is too coarse. The only piece that truly can't be built yet is the RTF parser behind c_Q0's conversion. The MSG reader and writer built on c_YZ, c_GZ and the compound-file storage are what users actually need.

My plan is to remove the guard around the loader branch and around the MSG reading block. I'll keep a narrower OUTLOOKMSG guard only around the RTF-to-HTML builder. The two RTF image constants move outside that guard, in case other code refers to them. I'm choosing this over simply defining OUTLOOKMSG because defining it would pull in the RTF conversion, which can't compile. The existing #endif that closes the RTF section still needs a look, so the narrowed region ends where I expect it to.

Once this code compiles again, its references to internal helpers have to point at the public API the rest of the project uses. The charset lookups become CharsetMap.GetEncoding and CharsetMap.Latin1Encoding. The MimeOptions letter flags become NoRtfConversion, ForceInline, OutlookProperties and RtfBodyAsAlternateView. Message IDs are built with the MessageIdentifier constructor, file names go through AttachmentBase.EncodeFileName, and media types are checked with ContentType.IsValidMediaType. When a media type is invalid, I create a fresh application/octet-stream ContentType instead of mutating the existing one.

Some other pieces change for the same reason. Signed and enveloped data are detected with SignedMessage.IsSignedData and EnvelopedMessage.IsEnvelopedData. Header values are passed as a plain object, not wrapped. Content locations are used as they are. The compound-file errors caught on load and save become OpenMcdf.FileFormatException and EndOfStreamException, and both still wrap into MailException with the existing messages. ParseMimePart creates a MimeMessage rather than a bare MimeEntity, so the parsed part has the full message behaviour.

A few edge cases need care. The body-encoding fallback used to go through a validity check. It now switches to UTF-8 only when the MSG reports no encoding at all, so an encoding that is reported but unusable is no longer caught. The signers and recipients collections depend on the S/MIME certificate types, so I put them under SMIME. Signed or enveloped MSG attachments still set the protected part and the security state, but without SMIME they expose no signer or recipient info. The RTF fallback in the body logic still calls c_Q0's conversion. I need to confirm that this path and AddLinkedResource, which still calls c_T3D, either stay inside the RTF guard or resolve once the guard moves. The c_YZ, c_GZ, c_F0 and c_JZ types also need a check that they are actually available in the build.

Tests should cover the following:
- A real MSG file loads through the signature branch, with subject, message ID, plain and HTML views, and attachments with their content IDs and a fallback octet-stream type.
- Input shorter than eight bytes, or with a different signature, still parses as MIME.
- A truncated MSG raises MailException, on both load and save.
- With OutlookProperties set, the X-Outlook-* headers appear, including per-recipient headers.
- An RTF body becomes an application/rtf attachment by default and an alternate view when RtfBodyAsAlternateView is set.